The map-log search test checks nopEditUrl for topics (an edit link) and for discounts (null), but says nothing about order mappings. An imported order should link to its nopCommerce order edit page, and that should be guarded by a test. Otherwise a regression could quietly break admin navigation from the import map to the imported orders.

The test seeds map rows for a product, a page and a discount. It then searches MapList and checks the nopEditUrl column: for the page mapped to Topic 5 it expects "/Admin/Topic/Edit/5", and for the discount it expects a JSON null. Order mappings are never seeded, so whatever the controller returns for SquarespaceEntityType.Order is untested. Admins are likely to want to jump from a mapped Squarespace order straight to the nop order, so this gap matters. The URL builder probably already handles orders, or will need to, and I'll check how it maps entity types to admin routes.

I'll add one more seeded row: SquarespaceEntityType.Order, source id "order:o7", nop entity "Order" with id 21, tied to the same run. Then I'll search MapList with "o7" and assert that nopEditUrl is exactly "/Admin/Order/Edit/21". The search text "o7" shouldn't match any other seeded row's source id or name, so the result should be a single row. The CSV export later in the test now also sees an extra row. I need to check that no assertion there counts rows or expects a fixed set.